The Report_Config component's render code has redundant explicit casts and delegate wrappers that make it noisy to read and maintain. Tidy the table's Items argument, like the rest of the component, so rendering behaves exactly as before but reads plainly.

Where the rendering builds the MudTable<ReportRawFormat>, the Items parameter is passed as rawFormats with an explicit cast to IEnumerable<ReportRawFormat>. AddComponentParameter accepts its value as an object, so the cast does not change the object MudTable receives. It is the same reference either way, including when rawFormats is null. The cast is just noise, and the same pattern is being removed elsewhere in the component: the mMappingRows cast, the Func<Task> and Action wrappers around EventCallback.Factory.Create, and temporary variables.

One thing still needs a look. I should confirm that rawFormats is declared as a type that already implements IEnumerable<ReportRawFormat>. If it is not, the cast would usually still compile and fail at run time anyway, so dropping it would just move the error to when the parameter is assigned. I expect it is a list of ReportRawFormat. A test should check that the table still shows the same rows, and that its Hover, Dense and Bordered settings still follow currentSettings.Config as before.